Every catch block in the dashboard view models, the tray notifier and a few helpers reports its failure through `AppContext.fda.emu`. That name says nothing about what it does, so anyone reading or adding error handling has to look it up to learn that it writes to the log. I want the logging entry point exposed under a plain, readable name and used the same way everywhere. The message tags, the exceptions passed and the behaviour around each catch should stay exactly as they are, so existing log output is unchanged.

Today every guarded method in this view model follows one pattern. The work sits in a try block. The catch block hands a pipe-separated tag such as "ViewResultViewModel|OpenKey|" and the caught exception to `AppContext.fda.emu`, and then either falls through or returns a fallback. The same call shows up in the companion trail view model, in `WindowTrayJunkPrivacyViewModel`, in `TrayNotifier`, in `MainWindowViewModel` and in the small `fw` helper. It also has a second shape: in `GetDisplayData` it takes a message plus `new object[0]`, which suggests a params-style overload for plain trace messages as well as the exception overload.

The problem is only readability. It is unclear what `fda` or `emu` stand for. A reader has to open `AppContext` to learn that this is the logger, and new code copies the opaque name forward. I plan to expose the logger as `AppContext.Log` with a `Write` method and move every caller to `AppContext.Log.Write`. Callers name it directly, so the new name has to be obvious at the call site.

I considered a thin wrapper, such as a static helper next to the view models or an extension method, and leaving `fda.emu` in place. That would leave two names for one thing, and the old one would keep spreading through copy-paste. A full rename across all call sites gives one vocabulary. It is mechanical, and the compiler catches any site I miss once the old member is gone. I will keep both overloads, the exception one and the message-plus-arguments one, so the trace lines in `GetDisplayData` still compile and log the same text. The member declarations in `AppContext` still need a look to confirm the exact signatures before I carry them over.

I am deliberately not fixing the tag strings. Several are inaccurate. This class logs "ViewIssuesViewModel|GoToKey" and "ScanResultViewModel|SetWebResultScreen". The trail class reuses "ViewResultViewModel|…" tags. The tray view model logs "ViewResultViewModel|LoadDiskSpeedupResult|…" twice from different branches. The string "AddToExclustion" is misspelled. Changing any of these would change log output that someone may be grepping for, and that belongs in a separate change. Other opaque members such as `AppContext.fdb.ktt()` and `CacheHelper.cbx()` also stay as they are for now.

Edge cases sit in the catch blocks that do more than log. `SortResultByThreadLevel` builds an unsorted copy of `scanResults` before logging and returns it. `SetBrowserStatus` logs and then returns `browserResult`. The foreach loops in `LoadSecurityResult` and `LoadDiskSpeedupResult` log per item and keep going. The `finally` blocks clear fields such as `analyzer`. The rename must touch only the call expression and leave the ordering and return values intact. If the new `Write` can itself throw, that would escape these catch blocks just as before. I will not add extra protection, but I should confirm the implementation behaves the same way the old one does.

For verification, the build is the main guard. After the old member is removed, any missed call site fails to compile. Beyond that, a test should pin down that calling `AppContext.Log.Write` with a tag and an exception produces the same log entry the old call did, and that the message-only overload with an empty argument array also writes its text. A regression check on `SortResultByThreadLevel` with a comparer that throws should confirm it still returns all results, unsorted.